The path manager misbehaves in several places. Asking it to load a waypoint graph from a named file, or to build one from a given collection, quietly uses whatever filename or collection the component already holds, not the one handed in. When no graph exists, a path search that finishes throws instead of simply reporting no path. With 3D look enabled, the "facing the target" check passes even when pitch or roll is badly off, as long as the other one is close. Each call should honour its arguments, a graph-less search should return no path, and any large pitch or roll error should count as not facing.

Today LoadWaypointGraphFromFile trims and reads the waypointFilename field, ignoring its filename parameter. The method that builds a graph from a collection does the same thing: it passes the waypointCollection field to WaypointPathGraph.Create and ignores the collection it was given. A call like LoadWaypointGraphFromFile("guard", true) therefore loads whatever the field last held, or nothing. The existing comments even describe this behaviour as if it were intended. The fix is to read the parameters: assign filename.Trim() into waypointFilename and pass collection to Create. The one internal caller already passes waypointFilename, so it behaves the same either way. Only its comment needs rewording to say the name passed in is trimmed, kept in the field and read. I'm keeping the assignment into waypointFilename, not switching to a local, because the field records which file backs the graph.

After a search completes, the code restarts the follower and calls _currentGraph.Quantize(targetPosition), assuming a graph exists. An agent with no graph reaches this and throws a null reference. I could bail out earlier, but that would change how the follower restart and _isNewPath handling behave. It is less disruptive to guard only the quantize call and store -1 as an "unknown cell" marker when _currentGraph is null. I should check that other readers of _lastQuantTarget treat -1 as "no match", which is probably the case.

In the facing check, yaw must be within closeEnoughAngle. With allow3DLook, the code clears the result only when both |angles.x| and |angles.z| exceed the angle. That lets a large pitch error pass whenever roll is fine. The condition should use either one instead of both.

Tests should pin down two cases. First, PrePath on an agent with a move target but no graph returns true with a null path, rather than throwing. Second, LoadWaypointGraphFromFile("guard", true) yields a non-null waypointPathGraph, and RetrieveGraph("guard") returns that same instance.